When Edit > Options is opened with no blast loaded, the Tolerances page does not show the stored default tolerances, and edits made there are not saved as the user defaults on OK. Users cannot view or change default per-hole-type tolerances, so new designs ignore their settings.

In the no-blast path (when _Settings is null), the load routine sets the checkbox from PreferenceMgr and then calls SaveDefaults, which writes the current contents of _Tolerances into the user defaults. The accept routine, meanwhile, stores the checkbox and then calls GetDefaults. The two calls are swapped. Opening the page overwrites the stored defaults with whatever _Tolerances holds, and the grid is never bound. Pressing OK then reads the old defaults back and throws away whatever the user typed. The fix is to call GetDefaults on load and bind gridTolerances.DataSource to _Tolerances, and to call SaveDefaults on accept. I am not adding a separate code path, because these two helpers already do the reading and writing.

A test should call SetDataContainer(null), set Overdrill to 0.7 on the row with HoleTypeNumber 1, and call AcceptChanges. It should then read SPDesignData/HoleTypeDefs2/OverdrillTolerance back as 0.7, which also checks that rows map to keys one-based. GetDefaults probably fills one row per hole type even when nothing is stored yet, but I still need to confirm that.